One-shot triggers whose start time has already passed sometimes misbehave. When many such tasks are scheduled at once, a task can run more than once, or its callback can fail. Each already-due one-shot task should run exactly once, however many are scheduled together.

When a trigger's Begin is in the past, timeLeft is clamped to TimeSpan.Zero. The timer is then built with the four-argument constructor, which starts it right away. So the callback can run on a thread-pool thread before the constructor returns and before the `timer` field is assigned. If the callback reads `timer`, it sees null or the previous value. It probably does, for example to stop or dispose the timer after a one-shot run. The task might then fire again or throw. The fix is to construct the Timer without a schedule, assign the field, and only then arm it with `timer.Change(timeLeft, trigger.Period)`. That keeps the same due time and period and closes the race. Locking inside the callback would be heavier. The single-argument constructor passes the timer itself as the callback state instead of null. I still need to check that timerDelegate ignores its state argument.

A single task seldom hits the race, so the existing one-shot test needs to schedule many. It should schedule 1000 already-due CountingTasks and wait until each has run. After a short sleep it should assert that every task has exactly one recorded argument set, then remove each task by its Name.